The load handler of the voucher follow-up form uses one- and two-letter local names (v, o, iv) for the voucher, order and invoice it checks for. They are hard to read and to search. Give them descriptive names without changing how the form behaves.

In frmVoucherFollowupItem_Load, after beginEdit, the handler casts _appBaseEntity with "as" to VoucherVO, then OrderVO, then InvoiceVO. The first non-null result is assigned to the matching property on _followup (Voucher, OrderVO or Invoice), the window Text is built from that entity's Code, and the method returns. The logic is fine. The problem is only that the locals are called v, o and iv, so a reader has to look back at the declared types to know which entity each branch handles.

I am renaming them to voucher, order and invoice. This is a rename only. The casts, the null checks, the order of the checks, the early returns and the title strings all stay exactly as they are. The names are local to the method, so nothing else in the project refers to them and no other code has to change. No new test is needed. A quick check that the form still opens with each entity type and shows the same title as before is enough.